In the hangar scene, the zoom link on the ornithopter zone points at the scene ID "31_zoom_ornothopter", which is misspelled. The zoom view is meant to use the correctly spelled ID "31_zoom_ornitopter", so the link reaches the intended scene and the naming is consistent.

In Awake, Scene_31_hangar wires m_zoneZoomOrnitopter through CreateFSZoomLink to "31_zoom_ornothopter". The field name spells it "Ornitopter", and the string has an "o" in place of the "i" and an extra "h". Since links are resolved by scene ID string, the ID has to match the target scene's registered ID exactly, or the link probably fails to resolve. Other changes in the project likely register or rename the zoom scene under "31_zoom_ornitopter". The fix here is to change the string to that spelling. I will not add an alias that keeps the old name working.

Other files still need checking for the old spelling: the zoom scene's own ID and return link, scene or build lists, save data that stores the last location, and any quest or hint text. A test should confirm that clicking the ornithopter zone opens the full-screen zoom scene and that returning from it comes back to the hangar.